The file in the Comun.Seleccion namespace imports many namespaces it no longer uses, including Comun.Personas, Comun.Tributos, NCDC.Operaciones, PlantillasPDF.Configuracion and Modelo.Dominios. That clutters the header and hides the file's real dependencies. The header should list only the namespaces the code actually uses, and the file should still build unchanged.

The header of this Comun.Seleccion file has picked up a long list of usings that nothing in the body refers to any more. These include Controles.Herramientas, Comun.Comparecencias, Comun.Conduccion, Comun.Gastos, Comun.TiposGenericos, Modelo.Adaptadores and Modelo.Adaptadores.Agenda, Modelo.Exportacion, Modelo.InterfacesWeb, NCDC.Proveedor, PlantillasPDF.Delegados and Modelo.Dominios. They make the file look coupled to projects it doesn't touch, and any one of them could bring in an ambiguous name. I'm pruning them and keeping the ones the code still needs, such as Controles.IxraLix, Comun.Juridico, Comun.Poderes, PlantillasPDF.Plantillas, the ServicioFicheros static import and the System namespaces.

The risk is a using that only an extension method or an attribute depends on, since those are easy to overlook when reading the code. After removing each one I need a clean build. That build is the real check here, and no new behaviour needs a test. The same cleanup runs across the sibling files. Some of them turn Modelo.Configuracion.Visualizacion into a static import and qualify names like tipoApp, so I should build the whole project rather than just this file.